The analytics manager's Add method is being reshaped, and the activity update form's logging calls pass their event properties by position. After the reshape, those positional arguments either stop compiling or land in the wrong parameter. The add-current-user, save and delete events should still record the same names and properties as today, so the analytics data stays consistent across the signature change.

Three analytics calls in ActivityUpdateFormViewModel pass their property bag as the third positional argument of analyticsManager.Add. The add-current-user call passes AnalyticsEventProperties.WithId for the user's SyncId and runs with RunAndForget. DoSaveAsync and DoDeleteActivityAsync each await a call that passes WithProperty("Uuid", Model.Uuid). Once Add's parameter list changes, probably with another optional parameter ahead of the properties, a positional third argument no longer clearly means the properties. At best that is a compile error. At worst it is a quiet mis-binding that sends the properties nowhere.

The fix I want is to name the argument, eventProperties:, at each call site instead of reordering or adding overloads on the manager. A named argument binds to the right parameter no matter where other optional parameters sit, and it makes the intent clear to readers. The asset update form's calls get the same treatment. Nearby code is also moving from cancellationToken: to ct: for navigator, email and data-context helpers, so this belongs to a wider cleanup of call-site argument names.

The timing of each call stays as it is. Add-current-user remains fire-and-forget so it does not hold up the assignee update. Save and delete still await analytics before validating or asking for confirmation. A test should check that each of the three events reaches the manager with its event name and the expected Id or Uuid property, and not with the properties left empty.